The simulated connection answers every function property invocation by reading a stored value by alias, ignoring objectIdx, propertyIdx and data. Tests that simulate devices with real function property behaviour cannot respond to specific object and property indices or to the request payload. The simulated device needs to be able to compute its own answer.

Right now InvokeFunctionProperty on the simulated connection calls _simulatedDevice.Read(alias) and turns the result into bytes. A byte sequence is passed through, a short becomes two bytes, an int four bytes, and anything else an empty sequence. The object index, property index and payload never reach the device, so a simulated device can't react to them. I'll give the simulated device an optional handler that takes objectIdx, propertyIdx and the data as an array. When it is set, InvokeFunctionProperty returns the handler's result directly. When it isn't, the existing alias lookup runs unchanged, so current tests keep working. I'd rather add this hook than extend the alias convention, because encoding indices into alias names gets awkward and still loses the payload.

The simulated device type has to gain the FunctionPropertyHandler member. The doc comment should describe both paths. The handler check runs before any open-connection requirement the Read path enforces, so that behaviour may differ; I need to check that. Tests should cover three things: the handler receives the exact indices and bytes, its result is returned unchanged, and without a handler the short/int/empty conversion still applies.